In the image and icon byte-conversion extension methods, the local variables have cryptic names like `str` and `b`, so the code is harder to read than it needs to be. I want descriptive names that say what each local holds. Behavior must not change.

Today `ToBytes(this Image)` holds its memory stream in a local named `str` and the result in `b`. `ToBytes(this Icon)` already calls its stream `stream`, but its result is also `b`. `str` reads like a string, and `b` says nothing. I'll rename them to `stream` and `bytes` so the two overloads read the same way. The same naming cleanup is going on in sibling extension files. There, names such as `buffer` for an Encoding and `maxParametersConstructor` for a constructor picked by fewest parameters are misleading.

This is a pure rename, so the logic stays exactly as it is. A null image still returns null via the null-conditional calls, a null icon still returns null early, and the streams are still disposed in `finally`. I'm renaming only locals, not public signatures, so no callers change. Existing tests, if there are any, should still pass. One worth having checks that a null image and a null icon both return null, and that a real image round-trips to a non-empty array.